When the menu data fails to load at login, the page has no menu bar, and the in-game store opened from a web link does not reliably open and close. The store should still list products, and closing it should bring back the full-size page with no leftover product entries.

The store dialog and the web view work together. Opening the store hides the web view, and closing it shows the web view again with insets sized around the menu bar. When app_menus.json fails at login (the "menus403" server mode), the player sees the "メニュー情報の取得に失敗したぜ。" message and goes on with no menu bar. The open and close paths probably assume the bar exists, whether for computing insets or for reparenting the dialog. That assumption is what I need to check and fix so that a missing bar is treated as having zero height, not as an error.

A test should reproduce this path with a saved user. It should dismiss the error, follow uniwebview://open_store, and confirm that the web view is hidden while products load. It should then press the dialog's close handler, whose name, OnCrickClose, is oddly spelled but is what the dialog uses. Finally it should pin down that my_pages comes back with insets 0,0,0,0 and that no PriceText lines stay on screen. Related tests elsewhere now also check that battles log no errors and that a link handler that throws has its error logged, and those should keep passing.